In networked matches, casting a skill does no damage to an enemy hero. The Orc can walk up to an opposing hero, level up and cast Vicious Swing, and nothing happens to the target. The server should compute a skill's hit from the animation timing and apply it. Both clients should then see the same resulting health. At level 1 Vicious Swing should deal 80 damage and ignore armor. Without this, skills are cosmetic online and matches cannot be played properly.

The networked animation event receiver, NetAnimationSkillEvent, has no members today. The skill animations fire events like SkillPass1 and SkillPass2 with an int naming the slot, and nothing catches them. The skill objects under the NetSkillController never hear when their hit window happens, so no damage is dealt over the network. I am giving the receiver a reference to the parent's NetSkillController, fetched in Start from transform.parent. It forwards each pass to skillController.skill[i] with BroadcastMessage. Routing through the existing animation events keeps the hit tied to the swing's timing. A separate timer or client-side hit check could drift from the animation and let clients disagree. The damage itself has to be computed on the server, and the new health sent in the usual state messages. The skill scripts that respond to SkillPass1/SkillPass2, and the server-side cast path, still need a look to confirm they apply damage there and not locally.

The receiver assumes its parent holds the NetSkillController and that the event's int is a valid slot index. That probably holds for the hero prefabs, but I should check them.

The test has to rule out stray damage. The Orc chases to a point one unit beside Bob's hero with no attack on the way. It asserts closeness under 1.4 and that Bob's health is still full before leveling and casting. Then it runs frames for up to 30 seconds, collecting the health values Bob's bare peer reads from STATE messages for entity 11. It asserts the local view shows exactly full minus 80. It asserts the first below-full value Bob saw is also full minus 80. It asserts the server log contains "01Orc(Clone) casts skill 1".